Reconfiguring an agent with a file log whose content type has no charset (for example text/plain) makes the log be renamed, such as echoPlain-1, instead of reusing the open file. A missing charset should count as the UTF-8 the file is written in, so identical configurations share the file.

The file-log setup stores the filename and then upper-cases the content type's charset parameter, but only when one is present. That upper-casing exists so ResolveFile sees content types from different handlers as equal regardless of letter case. When no charset is given, the parameter stays absent. The comment I'm replacing only explains the upper-casing and says nothing about the file being written in UTF-8. Probably the already-open file's content type then differs from the freshly configured one, so ResolveFile treats them as different and picks a new name.

The cleanest fix is to normalise at the same spot: always set charset, using "UTF-8" when it is missing and the upper-cased value otherwise. I prefer this over loosening the comparison in ResolveFile, because it keeps a single canonical form. The test reconfigures with a second log, echoPlain.txt, typed text/plain. It should confirm that "echoPlain-1" never appears, and that the existing XML log still isn't renamed.